The shop item that grants currency no longer builds, because `BrivaVia.Lantelin` is now accessed as a type rather than a namespace. Its `Currency` alias stops resolving. The item should still add `currencyAmount` of `currencyType` to the player's balance and show the reward panel.

Right now `GrantItem` plays the cash sound, looks up the balance through the alias `Currency = BrivaVia.Lantelin.Currency`, adds `currencyAmount` to it, and shows `ShowCurrency` on the reward panel. Other places now refer to `BrivaVia.Lantelin` with `using static`, so it must be a type. `RubyStorage` also null-checks `Lantelin.Currency`, so `Currency` is probably a member of that type, not a nested type. If so, a type alias to it can't compile.

I'll drop the alias and write `Lantelin.Currency.GetCurrency(currencyType)`, which resolves through the existing `using BrivaVia`. I could add `using static` instead, but the explicit prefix matches the other call sites and keeps it clear where currency lives. The grant logic itself stays the same. Every other file that used the alias or the old namespace import needs the same treatment. A test should check that granting raises the balance for `currencyType` by exactly `currencyAmount` and shows the reward panel.